The plugin code that saves or closes files through the PluginManager uses vague local names like "mananger" (a misspelling), "am", "bold", "faFlag" and "r". These make the temporary toggling of EnableDoOther hard to follow. Give them descriptive names without changing behaviour.

In Save, the manager instance is called "mananger". The value returned by EnableDoOther is kept in "bold", and it is passed back to EnableDoOther at the end to restore the earlier state. Nothing in the name says it is the prior setting. In the related close logic the same pattern uses "am" and "faFlag", and the reader objects in the load routines are all just "r". This is purely a naming problem. I'll rename to pluginManager and previousDoOther in both places, so the save-and-restore pattern reads the same wherever it appears. The readers get names after their type: groupReader, selectionReader, pivotReader and sectionReader.

The call order stays exactly as it is. That means EnableDoOther, then AddWhiteList with "menu_Save", then ExecuteCmd, then RemoveWhiteList, then restore. No test needs new assertions. Existing save and close behaviour should still pass. I should also check that no other local in these methods already uses the new names.